Tapping a pending table order twice quickly, before the product list has loaded, makes each product row show up twice in the order's detail list. The detail should show every product of the order exactly once, however fast or often the user taps.

The handler goes down the loading branch while xHistoryDetail is hidden. There it awaits GetTableOrderProducts and, when the reply succeeds, sets countProduct to data.Count and appends a PendingOrderTableDetailSubView per item. The existing comment says each load runs at most once per view, but that only holds once countProduct is set. Because the service call is awaited, a second tap that comes before the first reply also passes the check and starts its own request. When both replies arrive, both loops append to the same Children collection, so the rows double.

Guarding the call with a busy flag would stop the duplicate request, but it adds state. Clearing xHistoryDetail.Children right before the loop is smaller: whichever reply finishes last repaints the list with one copy per product. The cost is an extra redundant request, which I accept. I'll reword the comment to match. A test should fire two taps before the first reply and check that Children.Count equals data.Count.